On Linux the app does not register itself as the handler for its owluapp:// links, so a browser sign-in redirect never reaches the running program. Linux should register the scheme through the desktop's usual xdg mechanism, as the other platforms already do, so OAuth sign-in completes.

Today LinuxAdapters builds an adapter set that fills in only SecretProtector (LinuxFileKeySecretProtector) and StalePipeCleaner (PipeFileCleaner). Every other slot keeps whatever the default set provides, and that includes SchemeRegistrar. So on Linux nothing tells the desktop that owluapp:// belongs to us. The OAuth round that AuthManager starts can open the login page, but the redirect back to owluapp:// has nowhere to go.

I'll add a LinuxUrlSchemeRegistrar and put it in the SchemeRegistrar slot beside the two existing ones. I'll also update the summary comment so it lists URL scheme registration (xdg) among what Linux fills in. The registrar itself probably writes a desktop entry and registers it as the handler for the scheme through xdg tooling. Its exact steps still need working out against the interface the other registrars implement.

On testing, the end-to-end sign-in helper already hands the redirect straight to DeepLinkManager, so it does not exercise registration. A separate test should check that the registrar produces the expected handler entry for owluapp.